The XML round-trip helpers carry single-use locals that add noise without adding meaning: a string that is only passed on, and serializer variables used exactly once. Tidy them so each method reads as one direct expression, with behaviour and encoding left exactly as they are.

Today RoundTrip stores the serialized string in a local and then passes it to DeserializeFromString. SerializeToString creates an XmlSerializer in a local named xml and calls Serialize on it once. DeserializeFromString does the same with a local named xmldes before calling Deserialize. None of these locals is reused or inspected, so I can inline each one and call the new XmlSerializer directly. The other choice would be to cache serializers per type, but that changes lifetime behaviour and goes beyond a readability cleanup, so I am not doing it here.

Everything else stays the same. The MemoryStream handling, the UTF-8 GetString and GetBytes calls with their comment, and stream.Close all stay as they are, so the order of evaluation is unchanged and exceptions surface where they did before. Existing round-trip tests should keep passing as they are. A useful check would be that a non-ASCII string value still survives RoundTrip unchanged.